The horde welfare list sizes its draggable content area by multiplying the number of entries by a fixed row height. When rows don't match that height, the scroll area is the wrong size. Entries can then be cut off or followed by empty space. The list should scroll exactly over its real content. The activity and treasure lists should behave the same way.

Right now HordeWelfareGUI draws the list in two nested groups. The outer group sits at rects R47. The inner, draggable group is offset by y, and its height is R47's height plus hordeWelfare.Length times R48's height. So the scrollable extent assumes every row is exactly R48 tall. If the real row layout differs, that size is wrong and the drag limits come out wrong too. The rows are laid out from rects stored in window coordinates, so the row count is probably not the best measure of height. I want to size the group from a totalHeight member that holds the actual content height.

I'll use the same totalHeight for the drag clamping, so the scroll range and the group size agree. I still need to check where totalHeight gets computed and that it's refreshed whenever hordeWelfare changes. With an empty list it should be zero, which leaves just R47's height. HordeActivityGUI and HordeTreasureGUI use the same count-times-row-height pattern, so I'll change them the same way. A test should check that the last entry can be scrolled fully into view and no further.